Code across the Excel reporter uses ReportParameterType, Datatype and LocationType under old member names that no longer match the members those enums define, so it breaks wherever it touches them. Update every use to the current member names so the code builds again with the same behaviour.

In this file, the loop over paramCollection sorts each ReportParameter by type. A fact parameter with a FactItemId leads to the fact map two parent levels above its item, and that map is recorded in usedFactMaps as "Parameter". A dimension parameter with a DimensionItemId is handled in a similar way. The loop compares against ReportParameterType.Fact and ReportParameterType.Dimension, but the enum now names those members FactItem and DimensionItem. Elsewhere the same renaming shows up as DateConstant, NumberConstant and StringConstant, plus Datatype.TypeString and LocationType.RepeaterRow. Those old references are what break.

I am only renaming the references, not adding aliases to the enum. The new names are the ones the enums now define, so using them everywhere keeps things consistent. The null checks on FactItemId and DimensionItemId stay as they are, and so does the assumption about the two parent levels. I still need to search the rest of the project for leftover old names. A test should confirm that fact and dimension parameters still add their fact maps under "Parameter".